The resource script we generate from an assembly is often wrong. A bitmap resource can take the name of whichever same-typed resource comes first rather than its own. Names of 25 characters or more run straight into the BITMAP, ICON or string text with no space. Bitmaps backed by PNG or JPEG are written in that format into files the script declares as BITMAP. String table entries containing quotes, backslashes or line breaks break the script. One type that fails to load stops the resource search. Each icon written leaves its file open. The output should compile and match the assembly.

The resource lookup calls asm.GetTypes() to find the first type with a static ResourceManager field. When any type in the assembly fails to load, that call throws, and the comment admits the result is null. An assembly that references something missing then produces no resources. I want the loadable types even when some fail, so I use the CSAssembly.GetTypes helper, skip null entries and go on. I need to check that it returns the partial type array with nulls in place of failed types, because the null check depends on that. The form scan elsewhere is also getting a null guard on its types, so the two stay consistent.

The name lookup for an image is broken in a quieter way. It walks static properties whose type is exactly the target's type and compares val.GetType().GUID with rType.GUID. Since both types are already equal, that comparison always succeeds, and the first bitmap property wins for every bitmap. Reference comparison will not work either, because a resource property probably builds a new image on every get. The value is the only reliable thing to compare, so I convert the target to bytes once with ImageConverter, convert each candidate the same way, and compare with SequenceEqual. I keep the exact-type filter, and I guard against a property that returns null. Two resources with byte-identical images will still resolve to the first one, and that seems acceptable.

For padding, the loop for (;resName.Length<25;...) adds nothing once a name reaches 25 characters, so a name that long runs into BITMAP. I start the loop by adding one space and then pad to 25. A name of 24 characters still ends at 25, and longer names get exactly one separating space. The same loop appears in the bitmap, icon and string sections, so all three need this change. The header writer gets the same treatment with a do/while.

bmp.Save(filepath) writes the image's raw format, so a PNG resource ends up as PNG bytes in a file that the script references with BITMAP, and the resource compiler will reject it. Passing ImageFormat.Bmp explicitly fixes that and still replaces an existing file. The icon branch opens a CSFileStream and never closes it, which leaves files locked until finalization. I close it right after icon.Save, and I need to confirm CSFileStream exposes Close, since the header writer will now rely on it too.

String table entries are written exactly as they are. A quote, backslash or newline in a localized string produces an invalid STRINGTABLE line. The escaping belongs in one shared place, CSRCFileStream.Escape, which doubles quotes, escapes backslashes and turns CR and LF into \r and \n. The SysLink, menu and dialog control text paths use it as well, so the quoting rules match everywhere. I update the comment to say that every string property is escaped.

Tests should check several things. With two same-typed bitmap resources holding different images, each must resolve to its own property name. A 25-character identifier must be followed by a single space, and a 24-character one must still pad to 25. A PNG-backed resource must produce a file that starts with a BMP header. A string containing a quote, a backslash and a line break must come out as doubled quotes, \\ and \r\n. Each icon file must be deletable right after serialization. Finally, an assembly with a type that fails to load must still yield its resources class.